Importing settings from the file dialog can fail without warning. If the chosen file is missing, or is not a settings file, the import throws and the screen is left in a bad state. The user should get a failure message, and the current settings should be kept.

Right now the import handler calls Setup.Instance.imports with the chosen file name and then calls loadValues. It does nothing about errors. When the path does not exist, or the file is not a settings file, the import probably throws. An ArgumentException or a System.Data.SQLite.SQLiteException likely comes from opening a file that is not a valid database. That exception escapes the dialog handler.

I want to wrap only the import call. I will catch just those two exception types and rethrow anything else, so I don't hide unrelated bugs. When one of them is caught, I'll show the existing IDS_MSG_FAIL string through CodeProject.Dialog.AppBox and return before loadValues, so the form keeps showing what it had. I still need to check whether imports can leave the settings half-written before it throws. A test should cover three cases: a missing path, a non-database file, and a valid file that still reloads its values.